The comments in the window-scaling code are wordy and wrapped unevenly. The ratio comment spends two lines saying what the variable names already say, and the shared-scale comment breaks at an awkward spot. Tidy both so the intent reads cleanly, with no change in behaviour.

In this block the window caps MaxWidth and MaxHeight to the screen size. It then computes ratioWidth and ratioHeight as the screen dimension over canvas_w and canvas_h, and takes Math.Min of the two as the fit scale. Later, if useSharedScale is still true, it applies Constants.ScaleTransform as the LayoutTransform of the Content. The comment above the ratios first explains that they are per-axis, width then height, and that is obvious from ratioWidth and ratioHeight. I will fold it into one line that keeps only the part worth saying: choosing the smaller ratio preserves the aspect ratio so both axes fit.

The useSharedScale comment is fine in substance. It just wraps so that "the shared transform" hangs alone on the second line, so I will re-break it after "Main windows" and keep the wording as it is. Nothing else changes. This is purely cosmetic, so the scaling logic, the conditions and the transform assignment stay exactly as they are, and no test needs to change.